Creating a new world currently gives that world a copy of FootUsWorld.db, which is world 1's own database and already holds world 1's rows. The new world then starts out carrying another world's data alongside the row it is given. A new world's database should start clean from the static template, holding only its own world row and its starting day and hour.

Right now AddWorld copies FootUsWorld.db from the application data folder to FootUsWorld{idWorld}.db, overwriting any existing file. It then records the new world in TableWorldAddress in the common database, pointing its read and write databases at that file. The problem is the source file. FootUsWorld.db is not a blank template; it is world 1's live database, so the copy inherits world 1's rows. The template that carries the static data without any world's rows is FootUsWorldStatic.db, so the fix is to copy from that file instead. Everything after the copy stays as it is. I'd rather switch the source than copy world 1 and then delete its rows afterwards, which would be fragile and easy to get wrong as tables are added.

I also want a summary on AddWorld saying the new database holds only this world's row and its day 0, hour 0, which the scheduler's World task then creates. That claim still needs a check against the World task and the rest of AddWorld. FootUsWorldStatic.db has to exist in the same folder on install, so deployment probably needs a look. A test should add a world and confirm the new file contains none of world 1's rows, only its own world row and day 0, hour 0.